After a caller asks the remote window to open a file, Loading() reports false until the queued open callback actually starts on the dispatcher. A client that polls Loading() and LoadSuccess() right after the open call can wrongly conclude that loading has already finished, and failed. Loading() should report true from the moment the open call is made.

Right now `_loading` becomes true only inside the dispatcher callback that OpenThread queues. OpenFile and the open-and-resize path start a thread and return, so there is a gap with `_loading` still false. A service thread polling Loading() in that gap sees "not loading" and, with `_currentScene` still null, probably takes that as a failed load. I plan to set `_loading = true` in both entry points, just before the open thread starts. Setting it in OpenThread instead would still leave a window before that thread runs. The field also becomes `volatile`, since it is written on the caller's and dispatcher threads and read from service threads.

I keep the assignment inside the callback as well. If an earlier open's callback finishes and clears the flag after a new open has already set it, the new callback has to put it back before calling MainWindow.Instance.OpenFile. A test should check that Loading() is true straight after either open call returns and stays true until the callback ends. It should also cover LoadSuccess() being false with a null scene once loading is done.